The DAV (quote) consultation page still uses the old enum member names for DAV, attendance, pre-sale and item states, for attendance types and for cancellation/justification reasons. The shared domain enums now use different names, so the page no longer builds. Sibling pages in the same area are being moved to the current names as well. The page should build against the current enums and behave exactly as before. Editing, cancelling, justifying, returning and generating a pre-sale must still check the same states, and the grid's default filter and the services tab must still work as they do now.

Today the page compares DAV states against DAVEstadoEnum.PENDENTE and CANCELADO in several places. Editing, cancelling and returning a DAV are allowed only while it is PENDENTE. Justifying is allowed only once it is CANCELADO, and assigning a situation is blocked for CANCELADO. Cancelling marks the DAV CANCELADO and its attendance AtendimentoEstadoEnum.CANCELADO. Generating a pre-sale marks the DAV BAIXADO. AbrirAtendimento rejects any attendance that is not AtendimentoEstadoEnum.PENDENTE, with the message that it is not open. The grid filters on PreVendaEstadoEnum.PENDENTE by default, the services tab appears only for AtendimentoTipoEnum.ASSISTENCIA, and the item grids filter on AtendimentoItemEstadoEnum.VALIDO and ServicoItemEstadoEnum.VALIDO.

The cause is that the shared enums now use PascalCase members with clearer meanings, and these uppercase references no longer resolve. The other attendance pages are being moved to the same vocabulary. Examples are CancelamentoAtendimento and JustificarAtendimento for the reason dialog, and Cancelado and ConcluidoVenda for pre-sale states. This page has to follow, or the build breaks.

Most renames are mechanical case changes: Pendente, Cancelado and Valido. A few are not, and I have to map them by meaning. The DAV's BAIXADO state, set when a pre-sale is generated, becomes ConcluidoPreVenda, which is what it actually means. The attendance check uses Aberto, which matches the existing "não esta aberto" message. The services tab condition uses AtendimentoTipoEnum.OrdemServico in place of ASSISTENCIA. The reason dialog gets CancelamentoAtendimento for cancel and JustificarAtendimento for justify, matching the sibling pages. I am not adding aliases or obsolete members to keep the old names compiling. That would leave two names for one state and undo the point of unifying the vocabulary.

The grid's state filter on dav.Estado is seeded with a PreVendaEstadoEnum value rather than a DAVEstadoEnum value. I only rename it to Pendente here. Whether the default filter really matches pending DAVs depends on how the filter compares that value, and it probably deserves a separate look. Some comments still say PENDENTE, BAIXADO and ASSISTENCIA. They describe the same states, so the code stays correct if they are left alone, but updating them would avoid confusion.

The real risk is persistence. If these enums are stored by name, or their underlying numeric values shifted when they were renamed, existing DAV and attendance rows could stop matching the new members. I still need to check the enum definitions and the mapping to confirm that the stored values did not change. That matters most for the Pendente/Aberto and BAIXADO/ConcluidoPreVenda pairs, since those are not simple case changes. The remaining attendance pages and the business layer, such as DAVBusiness.RetornarDAV and PreVendaBusiness.GerarPreVenda, also have to compile against the same names.

Tests should cover the following. Edit, cancel and return are accepted only for a Pendente DAV and rejected otherwise, with the existing messages. Justify works only on a Cancelado DAV. Cancelling stores Cancelado on both the DAV and its attendance, along with the cancellation time and user. Generating a pre-sale leaves the DAV ConcluidoPreVenda with the pre-sale linked. AbrirAtendimento refuses any attendance that is not Aberto. The services tab shows only for OrdemServico. The item grids list only Valido items.